The grid's drop-down collection backing field goes by different, unclear names in different parts of the GridEX code: some places say `dropDownCollection` and others use a short cryptic name. This makes it hard to tell that they mean the same collection and to follow how drop-downs are added, processed, rendered and deserialized. Every part of the code should refer to it by one consistent, readable name.

In this file, adding a parsed child and loading a layout both lazily create a `GridEXDropDownCollection(this)` and then add or deserialize into it. When a root table arrives, the same field is checked before `ProcessDropDowns()` is called, and when a drop-down arrives, `RootTable` is checked instead. The `DropDowns` getter elsewhere builds the same collection under an unclear short name and also calls `b()` when view state is being tracked, and the rendering code iterates that short-named field. Because the names differ, a reader can't easily confirm these are one collection. I'm settling on `_dropDownList` everywhere, and I'm giving the controls-to-update field a descriptive name in the same pass.

I'm only renaming the field, not sending every access through `DropDowns`. That would be tidier, but it would change behaviour, because the getter calls `b()` under view-state tracking and the direct creations here don't. So every null check, creation, `Add(..., false)` call and `DeserializeObject` target stays as it is under the new name. I still need to search the whole project for leftover references to the old names. A test should check that adding drop-downs before and after the root table, and loading a layout that contains drop-downs, leave `DropDowns` with the same contents as before.